Closing live view currently kills every coroutine on the DSLR manager, which includes image downloads and focus passes as well as the live view loop. Live view should close cleanly and still restart after close and start, and after the 15-minute reset, while downloads and focusing carry on.

Right now the public CloseLiveView calls StopAllCoroutines before CloseLiveView(false). That halts the live view loop, but it also cancels any image download or focus pass running on the same behaviour. It also cuts the loop off mid-iteration, so its own cleanup probably never runs. The intent is that the loop ends on its own once IsLiveViewOn is cleared, then releases its streams and turns EVF output off. I still need to confirm the loop really checks that flag and does this cleanup. If it does, dropping StopAllCoroutines is the whole fix, and it is better than hunting for and stopping just one coroutine handle.

The 900-second restart in Update closes and reopens live view in the same step, and the frame loop keeps going. I'll make the comment there say so. The test should pin down three things. The picture still updates after the timed restart. After CloseLiveView and a couple of frames for the loop to wind down, StartLiveView shows the new camera image. And a second loop must not stay stuck on stale state.